Code that checks a part's kinematic type uses several different names for the same values, such as REVOLUTE, REVOLUTE_JOINT, JOINT_TYPE_MIMIC and SELECTONE. They need to match the names the type enum actually defines. Otherwise the project probably won't build, and the hinge, mimic and no-selection UI paths can't be trusted.

Here the configurator applies the first rigid body handler's PartType. If that part is a mimic, it also shows the hinge or prismatic layout of the joint it mimics, and prismatic wins when both flags are set. With no handler, it falls back to a "select one" state. Other call sites name these values differently: two files use REVOLUTE, another uses REVOLUTE_JOINT, and this file uses JOINT_TYPE_MIMIC and SELECTONE. That kind of drift probably comes from an enum being renamed while not every reference was updated. I'll point every reference at the single set of names the enum uses: HINGE, MAPPED for mimic, and NONE for no selection. I won't add alias members, because aliases would keep the drift alive.

The mimic branch logic and the prismatic-wins ordering should stay as they are. Only the names it compares against change. I still need to search the project for any remaining old spellings, and for places where the enum is serialized or turned into a string, since a rename would break saved data there.

Tests should pin down four things. With nothing selected, the configurator gets NONE. A mapped part with the hinge flag shows the hinge layout. The actuator feature is kept only for HINGE, PRISMATIC and HELICAL. The hinge controller panels activate for HINGE parts.